After the StoryV2 scene ends and the game moves on to the Main day scene, the day does not get its audio volume back. Whatever volume the player had set before the story should be restored once the day begins.

Today LoadingMap.Update hides the loading screen on the first frame in which SefiraMapLayer is no longer loading and its own loadingScene flag is clear. It does not check whether a scene load driven by the loading screen is still running. When the story hands off to Main, the map can finish its async load while that scene load is still in progress. The screen then gets deactivated too early, and probably the load never reaches the part where it puts the volume back. My fix is for Update to return early while GlobalGameManager.instance.loadingScreen.isLoading is true. Once that load has finished, the existing hide logic runs as before. I prefer that to restoring the volume in LoadingMap itself, because the volume restore and any panel hold belong to the load.

The test should start from Boot with AudioListener.volume set to 0.8. It then plays StoryV2, clicking through the dialogue and waiting enough seconds for the load to settle. At the end it asserts three things: the active scene is Main, the loading screen is inactive, and the volume is 0.8 again within a small tolerance.